The simple tutorial start dialog no longer builds against the shared UI and core code. Several shared pieces it relies on have changed: the ToC client kinds, the result values returned when the user confirms the dialog, and the signature of the resource/caption helper that every form calls. Other forms are being updated the same way. The dialog should compile again and behave as before. Invalid input keeps it open, a good entry hides it, and a failure cancels it. The chapter ToC should still be set up for the tutorial context.

The dialog's constructor builds a cTocChaptersWin with cTocUI.nClient.StartTut and calls cUIWin.Res with four arguments. OK() switches on mU.OK2(CurModel, ToTutorial) over uTutStartSimple.nOkResult.InvalidInput, OkAndHide and Cancel. None of these match the shared code any more. The helper now takes a fifth argument. Other forms pass "" for it, and the audio options form passes a translated title, so it is probably a caption override, and an empty string most likely keeps the form's own caption. The client enum now has a TutUnit member, which is probably the one meant for a tutorial-start ToC. The result enum now names its values Ignore, OK and Error.

I'll keep the fix mechanical and not change behaviour. I map InvalidInput to Ignore, which still just breaks and leaves the dialog open. OkAndHide becomes OK, which still calls HideForm(). Cancel becomes Error, which still calls Cancel(). Treating Error as a cancel matches what the old Cancel result led to. I'll update the comment above the switch so it names Ignore instead of InvalidInput. I pass "" to Res, as the sibling forms do, and don't invent a dialog title. Picking TutUnit over another client kind is an inference. I still need to check how cTocChaptersWin branches on the client value, to be sure the tutorial ToC gets the same filtering and tooltips as before. The switch has no default branch, so an unexpected result still does nothing, as before.

Other callers of Res, of the ToC client enum and of the OK result values elsewhere in the project need the same treatment. Related shared renames, such as colour types, publisher values and wiki result actions, touch other forms but not this one. A test should confirm that each nOkResult value from OK2 leads to the matching action (stay open, hide, cancel). It should also confirm that the ToC attaches in the tutorial client mode without errors and that the form caption is unchanged after Res.